Editing a planning row's items through GridItem does not survive a round trip. A deleted item cannot be removed cleanly, and a newly created one is not seen when the row is read back. It also loses its ID and DISABLE values, and writing fails when STATUS or MODIFIED is absent. An ItemStatus with no XML node should still give readable text instead of failing. Splitting an odd-sized grid range into quarters must cover every cell, because today the last row or column is lost. Regression tests should pin all three down.

GridRow reads its items from the row node's second child, but GridItem treats the row node itself as the parent. CreateXmlNode appends the new rowdata element directly under the row, so a reloaded GridRow never sees it. CreateXmlNode also leaves all four attributes empty, so ID and DISABLE are lost. DeleteXmlNode calls RemoveChild on the row node, which throws for any item GridRow loaded, since that node is not a direct child. WriteXmlNode sets values through GetNamedItem, which returns null for a missing attribute, although the loader treats STATUS and MODIFIED as optional. I'll point CreateXmlNode and DeleteXmlNode at ChildNodes[1] and fill ID and DISABLE in CreateXmlNode. WriteXmlNode will use SetAttribute on the XmlElement so a missing attribute is added rather than dereferenced.

In HalfSizeNodeDivider every quarter takes the first quarter's rows and columns, probably half rounded down. With an odd count the last row or column falls outside every quarter. Letting the right and bottom quarters take the remainder (RowsCount minus rows, ColumnsCount minus columns) keeps the top-left quarter as it is and makes the four quarters tile the parent exactly.

For ItemStatus, ToString with null XmlData probably fails today. I still need to check how it builds its text, but it should fall back to the default ID and give text containing "ID#-1". The tests load PitData11.xml, delete the first row's first item and create one with ID 5 and Status 3. They then require the reloaded row to list IDs 2 and 5, status 3 on the new item, and "Meier" still as Bezeichnung. For the divider, a 0..4 square (five by five) must give quarters covering 25 cells, with the last quarter ending at (4,4).